The home page's top-5 chart comes up empty whenever its Redis cache entry is missing, for example after a restart or expiry. On a cache miss the service should compute the ranking from the database instead of returning nothing. The top-index ranking is no longer reached by any job and should not be built.

Today `GetTop5` reads `CacheKey.HOME_TOP5_CHART_DATA` through `RedisHelper.Instance.Get<Top5>`. When that read returns null, it hands back a blank `Top5`, so the chart depends entirely on something else having filled the cache first. I want a miss to fall back to a real computation, so the chart is correct on a cold cache. Relying on a background job to refill the entry would still leave gaps. I am also moving the key to `RedisKeys.HOME_TOP5`. I need to check that whatever writes this entry uses the same key, or every read will miss. The fallback call sits inside the existing `try`, so a failure there should reach the same error handling as the cache read.

`GetTopIndex` has no remaining caller among the jobs. I am wrapping it in `#if STATISTIC_TOP_INDEX` rather than deleting it, so the ranking can be restored later. That only compiles if `IStatisticService` stops declaring `GetTopIndex`, or declares it under the same symbol, so I still need to check the interface and any callers. A test against the test database should pin down that a cache miss returns computed top-5 data rather than an empty object.